The student service still throws "not implemented" for fetching one student by ID, for the filtered student list, and for every dropdown the student screens depend on: access options, course, situation, enrolment type, classes, and classes by level. As a result those screens fail as soon as they open. Make these calls return real data. The list should honour each filter the screen sends, including a birthday range that may wrap past the end of the year, plus the chosen sort order. The dropdowns should give value/text pairs from the existing tables.

Right now every one of these methods in the student service throws NotImplementedException. That covers both overloads of listar, selectlistAccess, selectlistCurso, selectlistSituacao, selectlistTipoMatricula, selectlistTurma and turmaListNivalwise. Any screen that calls them breaks. The data is already in place: student rows come from the vw_aluno view, levels from tb_access_niveis, classes from tb_turma, and the simple code lists from tb_lista. Banco.consultar already maps a query and an anonymous parameter object onto a typed list.

Several services will need the same dropdown and ordering plumbing, so I'm putting it in ServicoBase rather than repeating it here. selecionar runs a query whose columns are aliased value and text and loads the result into a WISESelect. lista wraps selecionar for a tb_lista code, sorted by NR_ORDEM and then VALOR. ordem returns the filter's ordenacao only when it matches one of the allowed options, and otherwise falls back to the first option. With that in place, course, situation and enrolment type become one-line calls to lista with "CURSO", "SITUACAO" and "TIPO_MATRICULA".

For selectlistAccess I switch on the tipo string. IDIOMA gives distinct DS_IDIOMA values, NIVEL gives every level, NIVEL2 gives only levels with FL_ATIVO = 1 sorted by CODIGO, and TURMA delegates to selectlistTurma. Any other value returns an empty WISESelect rather than throwing. Classes are filtered on STATUS = 'N', and turmaListNivalwise adds NIVEL_CODIGO = @ID_NIVEL. The class entity's NIVEL_CODIGO changes from string to long? to match the numeric key, and it also gains ID_PROFESSOR. The level entity gains DS_IDIOMA. The student entity gains DT_NASCIMENTO and ID_CURSO, and another entity gains DS_NOME and DS_EMAIL. These are probably needed so that SELECT * maps onto the view columns; I still need to check that the view really exposes them.

The single-student listar runs a parameterised query on ID_ALUNO and returns FirstOrDefault, so a missing ID gives null instead of an exception. For the filtered list I start with "1 = 1" and add a clause only for filters that are actually set. If aluno is null I replace it with an empty one. Text fields are skipped when they are blank or whitespace, and DS_NOME and DESCRICAO_TURMA are matched with LIKE via CONCAT. ID_SITUACAO and ACCESS_TURMA treat 0 as "any", and FL_TIPOMATRICULA treats 99 as "any". Every value goes in as a parameter. The ORDER BY column comes only from the whitelisted options, DS_NOME and CD_MATRICULA, so a free-text ordenacao never reaches the query. Paging is left to WISELista, built from the rows, the paginacao and the order options; it probably slices in memory, which I should confirm before relying on it for large result sets.

The birthday filter only applies when dia1 > 0. I encode each date as month*100 + day. If the start is not after the end, BETWEEN @ini AND @fim works. If the range crosses the new year, for example December into January, I use ">= @ini OR <= @fim" instead, so the wrap doesn't produce an empty result. mes and dia are uint, so the arithmetic stays non-negative. ini and fim are passed even when the filter is off, and in that case they are simply unused.

Tests should cover the following. Lookup by ID returns null for an unknown ID. Each filter narrows the list, and the "any" sentinels (0, 99, blank) do not filter. A range such as 12/20 to 01/10 includes birthdays in both December and January. An unknown or missing ordenacao sorts by DS_NOME. An unknown tipo in selectlistAccess gives an empty list. NIVEL2 excludes inactive levels. Class lists exclude rows whose STATUS is not 'N'.